When feedback submission fails at the last step of the service experience flow, for example because of a network error, the non-cancelable progress spinner never goes away and the app is stuck. After a submit, Back can still lead into the feedback flow, and the fragment swaps use a container id that differs from the one the other screens now use. Going back to the previous question also loses the RO number. The step should always end with a toast and land on the home screen with nothing behind it, and the back button should keep the RO number.

Right now the submit handler awaits PostSFAsync with nothing around it. If the request throws, progress.Hide() never runs, and because the dialog is non-cancelable the user is stuck on the spinner. I'll wrap the await in a try/catch and, on any exception, set msg to "Failed to submit feedback.". The existing flow then hides the dialog, shows the toast and goes to HomeMain, as it does after a success. The sibling feedback and test-drive forms are getting the same guard, so the behaviour stays the same across the forms.

The back-stack clearing loop calls PopBackStack(0, 0) once per entry. The flags argument of 0 is not inclusive, so this probably leaves the entry with id 0 in place, despite the comment. Repeating the call also just queues redundant pops. PopBackStack(null, 1) pops the whole stack inclusively in one call, which is what the comment intends, and the other fragments are being changed to use it too. I'll rewrite the comment to match. After the pop, HomeMain is committed with Replace and no AddToBackStack, so it becomes the root.

The transactions here target Resource.Id.content_frame, while the other fragments are moving to Resource.Id.frame_layout. I'll switch all three Replace calls in this file so they hit the same host container. Any other fragment in the flow that still replaces into content_frame needs a look. ServiceExp1 probably reads "RoNo" from its arguments, and the back button and OnBackPressed both rebuild it at index 4 without that key. I'll put roNo into both bundles next to "No" and "Question" and update the summary comment. It's worth checking that ServiceExp1 uses the same key name and that roNo is set in this fragment before either handler can run.

A test should make PostSFAsync throw and check that the progress dialog is hidden, the failure toast shows, and HomeMain is displayed. It should check that after any submit BackStackEntryCount is zero, so Back leaves the app instead of reopening the flow. It should also check that both back paths give ServiceExp1 arguments with "RoNo", "No" set to 4, and the question array.